Reference containers in the reference model do not behave like the other reference web widgets. They are not treated as web widgets. Their layout and content state is not carried through persistence and cloning: alignment, style, width, height, left and top margins, effective width and margin modes, child widgets, extended properties and the Display expression. Reference inputs are getting the same treatment. Containers should round-trip and clone this state intact, and code that works with web widgets should accept them. A newly created container's left margin should default to Auto.

Right now AbstractReferenceContainer derives from AbstractReferenceTopLevelWidget. It implements IWidgetSignature, IContainerWidget, IObjectWithExtendedProperties, IGridChildWidgetWithHeight, ILegacyWidgetWithFormatting and the two IParent interfaces, one for child top-level widgets and one for extended properties. It does not implement BridaNia.Model.UI.Web.Widgets.IWebWidgetSignature. Its only private state in this part of the class is the gridLayout helper and a cached properties enumerable. Nothing here marks its layout or content state as persisted or cloned for the reference model. So a copy or a reload probably loses that state, and web-widget code that expects the web signature cannot use a reference container.

My plan is to add IWebWidgetSignature to the class's interface list. I will back the signature with protected fields, each marked PersistPropertyAttribute with PropertyFlags.Cloned | PropertyFlags.PropertyCollectionForReferenceModel. The fields are _align (Align), _style, _width, _marginLeft, _marginTop, _effectiveWidth (EffectiveWidthType), _effectiveMarginLeft (EffectiveMarginLeftType), _height, _childWidgets and _extendedProperties (ISSSequence of AbstractReferenceTopLevelWidget and ReferenceExtendedProperty), and _display (AbstractExpression). The same attribute and flag combination is going onto AbstractReferenceInput for its width, margin, effective-mode and mandatory fields. Using one mechanism for both keeps them consistent, so I am not writing container-specific clone or serialization code. I keep them protected so concrete subclasses and their generated property accessors can reach them.

The container's height is a string here, while ReferenceInput keeps a nullable int height. I must not unify these. The container's version has to match what IGridChildWidgetWithHeight and the web signature expect, and that still needs a check. I also need to check the other partial parts of this class. No field with any of these names may already be declared there, or the partial class will not compile. I also need the properties that now read these fields to exist and be wired to them.

For defaults, a new container should get an Auto left margin. I am exposing EffectiveMarginLeftDefaultValue returning EffectiveMarginLeftType.Auto. The initializer or the signature can then pick it up and will not rely on the enum's zero value, which may not be Auto. I still need to confirm where that default is consumed. The two sequence fields can be null on a freshly built object before initialization. Code that touches them during clone or persist must handle that case or create them first.

Tests should pin down several things. A reference container cloned with every one of these fields set should keep each value, including child widgets, extended properties and the Display expression. A save and reload should preserve the same values. A new container should report an Auto effective left margin. A reference container should be usable through IWebWidgetSignature. A matching check on reference inputs would confirm both classes persist and clone their new fields.